The mine field panel charges an entrance fee, but paying it only hides the fee button. Players can enter the mine field and start digging without ever paying. Entering and digging should both be refused with a message asking the player to pay first, so the fee actually gates access to mining.

Today OnIntoMineFild only checks UtilsGame.CheckSelectShip before entering, and OnStartDig checks nothing before it resets m_AccumulativeTime and sets m_IsStart. The fee handler subtracts m_EntranceTicketPrice from Player.Instance.Money and deactivates m_EntranceTicketB. The comment there already admits that entering never checks whether the fee was paid. There is no separate "paid" flag. The button being hidden is the only record of payment, so I'll treat an active fee button as "not paid". Adding a boolean would duplicate that state, and the two could drift apart whenever the panel resets the button for a new field.

I'll write one small check that shows "请先支付入场费。" and returns false while the button is active. OnIntoMineFild and OnStartDig will both call it. In OnIntoMineFild it runs after the ship check, so the missing-ship message still comes first. I'll also correct the comment in the fee handler.

Existing tests that click OnIntoMineFild directly will now stop at the check. The mine field test needs to give the player money, for example 500, and click OnEntranceTicketClicked first. A test should pin down that entering without paying is refused and that entering after paying succeeds.